InterClient cannot show a countdown on a label. Its once-a-second countdown step is only partly there, and nothing starts it with a duration and a target label, so SetDownTime has nothing to run. It should count down, show each second, then clear the label.

The nested enumerator zt already has its step logic elsewhere. Each step shows one second less and waits one real second, so a count from 3 shows "2s", "1s", "0s" and then clears the label. What it lacks is the state it runs on: a state counter, a current value, the countdown length and the label. It also has no constructor and no Dispose, and InterClient has no method that builds one and returns it as an IEnumerator for SetDownTime to start. I am keeping the hand-written enumerator and not turning this into a plain yield method. The existing step code works through these exact fields, so I add them under the names it uses. The step probably reads ejl as its state and ejm as its current value.

The factory builds zt with state 0, sets mCDTime and Text, and returns it. Dispose can stay empty because nothing needs releasing. I still need to confirm that SetDownTime passes this enumerator to StartCoroutine. I also need to check what happens with a count of 0 or less, and when the label is destroyed partway through. A test should start a count of 3 and expect "2s", "1s", "0s" one real second apart, and then an empty label.